In the project list, thumbnails appear on the wrong projects after scrolling. A recycled row keeps showing the picture of whatever project it first displayed, not the project it is now bound to. Separately, toggling the "loading more" state on an empty list fires a footer insert or remove notification at a position that does not exist. Each row should show its own thumbnail, and empty lists should not send these bogus notifications.

The view holder caches its decoded `_bitmap`. In Bind, once `_bitmap` is non-null it is pushed straight into `_image` and the method returns, whatever item is now bound. RecyclerView reuses holders, so a holder that first showed project A keeps showing A's thumbnail for B, C and so on. I want the cache to still spare the per-pixel color loop when the same item is rebound. So I remember which `ThumbItem` the bitmap came from and reuse it only when `ReferenceEquals` matches `ViewModel.Thumb`. Otherwise I decode again and record the new thumb. Reference equality is cheap and probably enough, since a changed thumbnail likely arrives as a new object. Clearing the bitmap on every bind would also work, but it would throw away the cache for the common case of rebinding the same item. The placeholder branch that runs before this check stays as it is.

In the `_isLoadingMore` setter, the footer change is signalled at index ItemsSource.Count(). When the base list has no items, that notification probably upsets the RecyclerView or draws a footer with no list above it. So I store the new value and return early when `base.ItemCount == 0`. Tests should check that a recycled holder bound to a different thumb shows that item's pixels, that the same thumb reuses the cached bitmap, and that setting the flag on an empty adapter raises no change notification.